The chart indicator test suite covers several indicators by checking how many leading bars each one leaves empty before it produces values. Four indicators that users can add to a chart have no such coverage: Adaptive RSI, Money Flow Index, Normalized ATR and the Murrey Math oscillator. A change to any of them could quietly shift or drop their warm-up output without a test failing. Bring them under the same check, using typical settings, so the expected warm-up length of each is fixed and regressions show up.

The test class keeps a name-to-delegate table. Each entry calls an IndicatorCalculator method on the shared Quotes or on a column picked out with Col, and a theory feeds each name together with the warm-up count it expects. Multi-series indicators such as StochasticRSI and Average True Range return their dictionaries directly. Single-series ones like SMA get wrapped into a one-entry dictionary. Adding an indicator means adding a table entry and a matching InlineData row. Extending that pattern is better than writing separate tests, because the comparison logic is already there.

I'll add four entries. CalculateAdaptiveRSI takes Quotes with "WildersSmoothingMethod" and length 14, and CalculateMoneyFlowIndex takes Quotes with 14 and levels 80, 20 and 50. These two probably already return dictionaries, like StochasticRSI does. CalculateNormalizedATR takes the four price columns like Average True Range does, with 14, "Wilder", 0 and "Hull". CalculateMurreyMathOsc takes the close column with 100 and 0.125. Before relying on the string method names I should check that the calculators accept them.

The expected warm-up counts are 14 for Adaptive RSI, Money Flow Index and Normalized ATR, which matches Average True Range at length 14. The Murrey Math oscillator gets 99, one less than its 100-bar lookback, the same length-minus-one pattern SMA shows with 20 and 19. If an indicator emits zeros or NaN instead of nulls during warm-up, the count could come out wrong, so I need to check what each one actually returns rather than assume it. The test should pin down exactly those four counts.